Mega jump pickups overlap badly. If a second one is collected while the first is still active, the first one's timer runs out and resets jump speed to normal. The second boost ends early. Jump speed should stay boosted until the last active mega jump's five seconds have passed.

Right now the MegaJump coroutine sets TP_Motor.Instance.JumpSpeed to 20, waits five seconds, then unconditionally sets it back to 10. Each trigger starts its own coroutine, so overlapping triggers race. The earliest coroutine to finish drops the speed even though a later boost should still have seconds left. Restarting or stopping the earlier coroutine would need tracking of coroutine handles. A simpler fix is to keep a count of active mega jumps on the Button. I increment it when a boost starts and decrement it when its wait ends. Only when the count reaches zero do I restore the speed to 10.

Edge cases: two boosts started a few seconds apart should keep speed at 20 until five seconds after the second. A single boost should behave exactly as before. A test should check that JumpSpeed is still 20 after the first boost's wait ends while a second is active, and 10 once both have ended. If the Button object is destroyed mid-coroutine the count no longer matters, though the speed may probably stay at 20; that still needs a look.